When a scan action such as sending by email, or saving to the cloud, SharePoint, FTP or SharePoint Online, fails from the scan save dialog, the error shown is the generic scan or application error and not a message about what actually went wrong. A failure to write the file locally, such as a missing folder, denied access or a path that is too long, should show the local-save error. Other failures should show the message for the action that failed, so users can tell what broke and fix it.

Right now, WorkflowExecutor.GetErrorInfo takes only an error code and the device info. It switches on the code, sends open-by-application errors to GetOpenByApplicationErrorInfo, and sends everything else to GetScanErrorInfo. The scan save dialog catches JobFailedException and passes e.ErrorCode through that lookup. So a failed email send or FTP upload comes out as a scan error. The error code alone doesn't say which action was running, and the dialog is the one place that knows its ScanAction.

I plan to add an overload that also takes the ScanAction. It checks first for the three file-writing codes: AppSaveDirectoryNotFoundError, AppSaveUnauthorizedAccessError and AppSavePathTooLongError. Any of those goes to GetSaveFileToLocalErrorInfo, whatever the action, because every action writes the file before it does anything else, and the user needs to know it was the save that failed. Otherwise the overload switches on the action: SendEmail, SaveToCloud, SaveToSharePoint (through GetSharePointError with true), SaveToFTP and SaveToSharePointOnline each get their own service call. Any other action falls back to the existing two-argument method, so callers that don't know the action keep working as before. I'm keeping the old overload rather than changing its signature, because other callers probably rely on it.

The dialog's catch block needs to pass ScanAction. The output jobs for cloud, SharePoint, FTP and SharePoint Online now point at real executor types, so those failures actually reach this path. A test should point a local save at a folder under a plain file, so the folder cannot be made. It should check that Perform returns false and that the dialog shows the local-save error for AppSaveDirectoryNotFoundError.